The copy method on this map/level data type holds its duplicated tile and particle lists in throwaway locals named array and array2. These names make the copy logic harder to read and review. They should be renamed to say what they hold, with copy behaviour left exactly as it is.

The clone routine copies griddata and rebuilds currentpath. It then copies tiledata into a TileData array, which it wraps in a new List, and does the same for particledata with a ParticleTileData array. The two buffers are named array and array2. The names say nothing about their contents, and array2 invites confusion with array. I plan to call them tiles and particles. The change is purely cosmetic. The same CopyTo calls and new List constructions stay in place, so the copied lists keep the same contents and order, and the element objects are still shared shallowly.

A similar vague temporary, temp, sits in the KeyValuePair CopyTo elsewhere in the namespace. Renaming it to list keeps the naming consistent. No new test is needed, since behaviour is unchanged. An existing clone test, if there is one, should still pass, checking that the copy's tiledata and particledata are new list instances with matching counts.